The code that looks up our external IP and then posts an update with basic authentication never disposes what it opens. That is the HttpClient, the request stream, the web response and its reader. When a write or read throws, the stream or response is left open until the garbage collector gets to it. Over repeated updates this can leak connections or sockets. Every one of these resources should be released on every path, including errors, with no change in behaviour.

Right now the IP lookup creates a new HttpClient, awaits GetStringAsync on ExternalIpAPI, strips the literal "\r\n" and "\n" sequences and trims. The client is then simply dropped. The update path gets the request stream, writes the data and calls Close explicitly. It then calls GetResponse, wraps the response stream in a StreamReader, reads to the end and closes the reader and the stream by hand. The response object itself is never closed. Any exception between opening and closing skips the Close calls, and the surrounding catch then swallows it, so the leak stays silent.

I'll scope each resource with using blocks. That way disposal runs on both the success and the exception paths, and the manual Close calls go away. Disposing the StreamReader already closes the underlying response stream, so I don't need a separate using for it, but the response does need its own. The string cleanup stays the same. returnValue is still read and not otherwise used in the lines I'm changing, so I keep that behaviour as it is. Other helpers and controllers hold the same open-then-Close pattern and need the same treatment. A test against a loopback server should check that repeated updates, including ones where the server fails, finish without exhausting connections.